The event provider for `__ImComClient` is harder to read and maintain than it should be. It looks up its connection point with an interface id written out as a raw 16-byte array, copies values through throwaway locals, and repeats casts that add nothing. The provider for the Outlook view control's events has the same kind of noise. I want both providers cleaned up so the interface id comes from the event interface itself and the subscribe and unsubscribe code reads plainly. Behaviour must not change: subscribing, unsubscribing, cookie handling and disposal should all work exactly as they do now.

Here is what the provider does today. `Init` builds a `Guid` from a literal byte array, asks `m_ConnectionPointContainer.FindConnectionPoint` for a connection point into a local `aucomiconnectionpoint`, and casts that local into `m_ConnectionPoint`. Each add accessor creates a `__ImComClient_SinkHelper`, calls `Advise` into a local `dwCookie`, copies the cookie onto the sink, stores the delegate and adds the sink to `m_aEventSinkHelpers`. Along the way it casts the sink to its own type. The remove accessors cast the stored delegate to `Delegate` and the argument to `object` before calling `Equals`. `Dispose` passes `(object)this` to `GC.SuppressFinalize`.

None of these casts or temporaries does anything. The one that worries me is the byte array. It duplicates the interface id, and nothing ties it to `__ImComClient`, so if the interface's id changes, the array silently goes stale. I'll take the id from `typeof(__ImComClient).GUID`, which is what the view-control provider already does with `typeof(ViewCtlEvents).GUID`. I can't tell by looking whether the array and the interface's declared id are the same value. Before I rely on the typeof lookup I need to confirm that the two `Guid`s compare equal. I won't assume it.

For the out parameters I'll write directly into the targets: `out m_ConnectionPoint` in `Init`, and `out sinkhelper.m_dwCookie` in both add accessors. I'll apply the same edit to the view-control provider. I also thought about keeping the locals and dropping only the casts, or moving the Advise step into a shared helper. Keeping the locals leaves half the clutter in place. A helper would mean reworking the per-event accessors, and that is more change than a cleanup warrants. Writing into the out targets directly depends on two things I still have to check. `m_dwCookie` must be a plain `int` field, since a property can't be passed by `out`. The declared type of `m_ConnectionPoint` must be exactly `UCOMIConnectionPoint`. The old explicit cast hints that it is, but I'll verify it against the field declaration below the class.

Then the failure paths. If `FindConnectionPoint` throws, the call never completes, so `m_ConnectionPoint` should still be null and the next subscription calls `Init` again, just as before. I'll confirm this on the interop path, because an out argument could in principle be written even when the call fails. If `Advise` throws, any cookie value written onto the sink doesn't matter: the sink is never added to the list and nothing else refers to it. The removal check stays as it is. A null delegate is skipped. Otherwise `Equals(value)` dispatches to the same virtual `Delegate.Equals(object)` override as the cast version did, so matching still works by delegate equality. `GC.SuppressFinalize(this)` binds to the same call.

I'm keeping the comments' claims about behaviour unchanged. Adding the same handler twice still registers two sinks with two Advise calls. Each sink keeps the cookie that its own Advise returned. Unadvise still receives exactly that cookie.

A test should pin down four things. First, the interface id used for the lookup equals the previous id value. Second, subscribing a handler leads to an Advise call, and the cookie stored on the sink is the one Advise returned. Third, subscribing the same handler twice gives two sinks, and one unsubscribe removes only one of them, calling Unadvise with the matching cookie. Fourth, when the first `FindConnectionPoint` call fails, a later subscription still calls `Init` again.